When one half of a split pizza gets an add-on such as a stuffed crust, the order item's price comes out wrong. The add-on should count once in that half's unit price and then scale with the half's fraction, as the whole item does.

TOTALCOMPLEMENTOS sums each add-on's Tab.PRECOTOTAL. PRECOVEND is the per-unit price, and it includes the add-ons, as PRECOCOMCOMPLEMENTO notes. PRECOTOTAL is probably the add-on's price already multiplied by its quantity. For an item ordered as a fraction, like a half pizza, adding that total into the unit price mixes a quantity-scaled figure into a per-unit one. The item's total then gets scaled a second time, so the add-on is counted wrongly. The fix is to sum Tab.PRECO, the add-on's unit price, so TOTALCOMPLEMENTOS matches what PRECOVEND means. The item's fraction then applies once, where TOTALITEM is computed. I will also document this on the property. The other option is to divide PRECOTOTAL back by the quantity, which is more fragile.

I still need to check the callers of TOTALCOMPLEMENTOS to confirm they treat it as a per-unit amount. The test builds two halves, 201 and 202, and attaches a 5.00 crust to the first through the observation screen. It then pins PRECOVEND and TOTALITEM for both rows: 45.0000 and 22.50 for 201, and 30.0000 and 15.00 for 202, which has no add-on.